The setter for the shared-string type on this tree member skips the usual change check that the other setters perform, so the type can be changed even when changes are not allowed. It should respect the same change guard as its sibling setters so that edits are blocked consistently.

Right now the setter calls OnAccess when needed, then reflects over the enum value with GetField, and if the field exists it reads the custom attributes and applies the type they describe. The comment even admits it does not call CanChange, unlike the other setters. That means a read-only or locked member can still have its shared-string type rewritten through this property. The cause is simply the missing guard. The fix is to fold CanChange(true) into the existing condition, next to the fi null check, the same way the other setters gate their work, rather than throwing or adding a separate early return. The comment should be updated to say the setter now calls CanChange, and that a member without the attribute still leaves the type unchanged.

Evaluation order matters a little. CanChange(true) runs before the null check on fi, so it is consulted even when the value has no matching field. The argument true presumably asks it to raise or log on refusal the way the other setters do, and I should check that it has no side effects that would be wrong when fi is null. A test should set the type while changes are disallowed and assert the type is unchanged. It should also assert that the normal case still applies the attribute's type, and that a member without the attribute still leaves the type alone.